The helpers that build an ordered id list with one id inserted or moved to a given position are currently reached as extension methods on any sequence. That clutters every collection's member list and hides where the ordering logic lives. Callers in the task-move code should invoke these helpers explicitly through their owning class, with identical results.

Today the section-row path calls `row.OrderedSectionRows.BuildInsertList(sr => sr.Id, info.SectionRowId, desired.IndexOf(sectionRow) + 1)`. The cell path calls `desiredTaskReferences.BuildMoveList(r => r.Id, taskReferenceId, insertIndex)` on the references, which are filtered by column and section row and ordered by `Order`. Both calls use extension syntax. I want these helpers called as ordinary static methods on `ListMerger`, probably because they stop being extensions. Any remaining extension-style call would then no longer compile, so every call site has to move over together. The board command that builds its `orderList` is one of them, and the project still needs a check for others. I'm not adding a wrapper or keeping the extension alongside, because that would keep the very clutter I'm removing.

The change is purely syntactic. The source sequence becomes the first argument, and the key selector, id and index stay exactly as they are. The index arithmetic (`IndexOf(sectionRow) + 1`) and the `OrderBy(tr => tr.Order)` ordering must stay untouched. Tests should pin the results. The insert case from [a, b] at index 1 should give [a, new, b]. The move case should place the moving reference at `insertIndex` among the cell's ordered references. That includes an index at the end of the list and a reference that is already in that cell.